Two problems in the Oracle charset code. First, the shared charset instance cache behind getInstance has no locking, so concurrent lookups from several threads can corrupt it or produce duplicate instances. Second, the UTF-8 byte-length calculation miscounts surrogates: a high surrogate followed by any char counts 4 bytes, and a trailing lone high surrogate counts 0. Both need fixing so length estimates match what encoding produces.

getInstance accepts only names with the X-ORACLE- prefix in any case, and keys its static cache by the upper-cased rest of the name. Nothing guards that cache, so two threads can race on lookup and insert. The simplest fix is to mark the whole method synchronized. That costs some contention but keeps the method's body untouched. Finer-grained locking or a concurrent map would mean restructuring code whose cache type I would still have to check. The doc comment currently says there is no locking, so I'll update it.

In the length loop, a high surrogate adds 4 and skips the next char whenever i + 1 < count, without checking that the next char is a low surrogate. A lone high surrogate at the end adds nothing. I'll require UTFUtility.isLoSurrogate on array[i + 1] before taking the 4-byte path and skipping. Otherwise I add 3 bytes for the replacement character. That assumes the encoder emits a 3-byte replacement for unpaired highs, which I should confirm. Tests should cover a valid pair (4), a high surrogate followed by an ordinary char (3 plus that char's length), and a trailing high surrogate (3).